The buyer-visit event fires whenever a shopper takes goods from a shelf. Today it hands the buyer object to every listener, yet listeners only need to know that a visit happened. The event should carry no payload, so subscribing code stays simple and is not tied to the buyer type.

At present, BuyerGotoBuy.OnBuyerVisitEvt is declared as Action<MarketNpcBuyer>. It is raised with the buyer once buyer.TakeGoods() succeeds, right before the buyer moves to NextState(). Probably nothing that subscribes needs the buyer instance. Listeners that only count or react to a visit still have to take a MarketNpcBuyer parameter, which couples them to the buyer class. I am changing the event to a plain Action and invoking it without arguments. The null check and the order stay the same: the event fires first, then the state changes.

One catch is that GameCenter is adding a nested enum named Action, which makes a bare Action refer to that enum inside that class. This file is a separate class, so System's Action applies here, but any subscriber defined inside GameCenter needs a look. Every += handler must drop its parameter. A test should check that a successful TakeGoods raises the event once and a failed one does not.